The geometry helpers on DrawingPrimitiveBase are hard to read and review. GetExtents, IsPointInPolygon and the three lineSplit overloads use placeholder local names such as list, list2, list3, list4, item, item2, minX2 and index, so it is hard to tell which list holds the cut-area edges, which holds the crossing points and which is the result. The same holds in DrawingLine and DrawingText. I want these locals to have names that say what they hold, so the splitting and bounding logic can be checked and maintained. Behaviour must stay exactly the same.

GetExtents reads the four raw bounds from GetMinX, GetMinY, GetMaxX and GetMaxY at scale 1.0, orders each pair into the out parameters, and returns false when all four raw values are zero. IsPointInPolygon is a crossing-number test that walks each edge from a trailing vertex to the current one and flips the result on each crossing. The three lineSplit overloads gather the intersection points between a line and a boundary, sort them by distance from the line's start, and keep the pieces that lie outside. Every step works, but the locals are called list, list2, list3, list4, item2, item3 or index. To follow it I have to keep a private mapping in my head: list2 holds edges, list3 holds polygon points (crossings in the second overload), list4 holds crossings, list holds the output.

That is the whole problem, so the fix is a rename and nothing more. The names I am picking are result for the output, cutAreaEdges or boundsEdges for the edge segments, polygonPoints for the vertices, crossingPoints for the intersections, lineToCut2D for the clsLine2D form of the line, cutAreaPolygon for the polygon, and previousIndex for the trailing vertex in IsPointInPolygon. In GetExtents the raw getter values become rawMinX and its siblings, so they no longer read like slightly different copies of the out parameters.

The code invites bigger changes. The three lineSplit overloads are near copies and could share one helper. The first overload tests both endpoints against the polygon again on every pass of its loop, when that test could run once. I am leaving all of that alone in this pass. Merging the overloads or moving conditions would change control flow, and I want a change that reviewers can confirm with no effect on behaviour. Any restructuring or behaviour fix deserves its own separate change, made on top of readable names.

A few spots need care so the rename does not change meaning. In two overloads the clsPolygon2D is built around the points list before that list is filled, and it relies on sharing the same list instance. I have to rename that one variable, polygonPoints, and not create a second list. I also rename the comment that explains this. The OrderBy lambdas capture lineToCut, which keeps its name. In IsPointInPolygon the comment notes that an empty polygon starts the trailing index at -1 and never enters the loop. That must still hold under the new name. The third overload casts every cutArea element to DrawingLine in its foreach, while the first uses OfType. I keep each form as it is.

The same clean-up goes into the related types. In DrawingLine, the Get* overrides get maxX, maxY, minX and minY in place of num, and Rotate gets rotatedStart and rotatedEnd. In DrawingText, the bounding-box code gets textWidth, textHeight, leftX, rightX, topY and bottomY, and its comment about the y ordering under YAxisUp is updated to the new names. In SetNonScaledSize, fontFamily and typeface replace typeface and typeface2. Probably other callers are untouched because only locals change, but I still need to build and check that.

Since nothing should change, a test should pin down current outputs rather than new behaviour. For GetExtents, that covers a reversed line with correct ordering and the all-zero case returning false. For IsPointInPolygon, that covers inside, outside and empty-polygon points. For each lineSplit overload, that covers lines with zero, one and two or more crossings, checking the number of pieces and their endpoints, and DrawingText bounds under both YAxisUp values. Those results should be identical before and after the rename.